Grid column names are written with inconsistent capitalisation across the forms. For example, the emission form for bulk sales reads the gross-income perception cell as "DGVIbPerc" while the column is spelled differently elsewhere. The wanted outcome is that every lookup uses the column's canonical spelling, so names match exactly and can be searched reliably.

When the emission form for bulk sales fills its recordset, it reads each value from the current row of ZVentasmasivas.DGV by column name. The gross-income perception line asks for "DGVIbPerc". The related columns use a consistent spelling pattern, and the same kind of drift appears in other forms. One form uses "DGVTipocompr" where another uses "DGVTipoCompr", and one uses "DGVVtoCAE" where another uses "DGVVTOCAE". The DataGridView name lookup probably tolerates case differences, so this may not fail at runtime. Even so, mixed spellings make searching and renaming unreliable and hide real typos.

I'll change the string here to "DGVIBPerc" so it matches the declared column name. That name should be confirmed in the ZVentasmasivas designer, since the fix is only right if it matches. Renaming the column itself to fit the old spelling would touch more call sites. The matching fixes in ZVentascarga, ZOCCarga and ZIvaventas follow the same rule. A test only needs to check that ib_perc is saved with the grid's perception value for the current row.